Filling in and sending the Scan page's form is written out twice in the test suite. The scan page tests keep a private static helper for it, and another test file repeats the same four steps inline: set the initials, surname and ID entries, then click the send button. When a control name or the send step changes, both places must be edited in step, and a new test that needs to send a record has to copy the code again. The send action should be available wherever a test already uses the terminal, with every existing test behaving as it does now.

In ScanPageTests there is a static Send(Terminal, initials, surname, id). It sets txt_Initials, txt_Surname and txt_ID through terminal.Find<Entry>, then calls SendClicked on btn_send. Another test file does the same after navigating to Scan, writing each Find out by hand. The two copies say the same thing in two places, and the ScanPageTests helper is private, so no other class can use it.

I will move the routine onto Terminal as an instance method, Send(initials, surname, id), next to Find and the Newland Scan helper. Terminal already wraps the Shell and gives tests their page-level actions, so this is where it belongs. I considered a shared static helper class, but it would still need the terminal passed in every time and would split up helpers that all act on the terminal. Find resolves names against Shell.CurrentPage, so the method only works once the test has gone to the Scan page, just like the old helper. Every caller already calls Go("Scan") first. A short comment on the method will note that it is meant for the Scan page's form.

The calls become terminal.Send(...) in ScanPageTests: the plain send, the direction toggle, the parameterised alert cases, the empty-initials-and-surname confirmation test and the error reply test. The inline block in the other test file becomes a call to the same method. The order of assignments and the click stays the same, so Received, Alerts, Toasts and the direction properties should come out as before. No new test is needed. The existing assertions on the received record string and the alerts show whether the move kept the behaviour, and they should pass with no change.